In the enemy positioning logic, the list of enemies already standing on their assigned positions is named as if it held enemies still waiting to be placed. This misleads anyone reading or extending the placement code. The name should say what the list actually holds.

When the placement logic has a player or several enemies, it walks every enemy. An enemy already standing on a free target position gets that index in enemyPositions, the slot is marked in occupiedPositions, and the enemy is added to enemiesToPlace. So that list collects enemies that are already settled. Next to enemiesToMove, the name enemiesToPlace reads like "still needs placement", which is the opposite of the truth. A later reader could easily treat it as the pending set and assign those enemies a second time. I'm renaming it to enemiesInPlace, which matches the comment about enemies already on their positions.

This is a pure rename, so behaviour does not change. I still need to check every other use of the variable further down the method and update each one so the code compiles. No new test is needed. Existing placement tests should pass unchanged.